In this analyser, the numbers on highlighted pattern runs land on the wrong candles: the first candle of a run never gets one, and a run starting at the first candle can fail. Reloading with no candle clicked also rebuilds the remembered pattern wrongly. Both should behave correctly.

When the painting loop finds a pattern candle, it colours it and then writes `patternCounter` into the point's Tag whenever the previous point already has the pattern colour. So every continuation candle gets a new number, and the first candle of a run gets none. At i == 0 it also reads `Points[i - 1]`, which is out of range. I want one number per run, placed on its first candle. So the condition becomes "i == 0 or the previous point is not pattern-coloured". The short-circuit keeps index -1 from ever being read.

When `CursorX.Position` is NaN, the code calls `SetPattern` on the stored `Pat.pattern` with position 0. The fractal analyser's call passes the last index (`Length - 1`), so that argument is probably the pattern's final candle. Passing 0 probably makes the rebuild look back from the wrong end. I'll pass `Pat.pattern.Length - 1`, keeping `Pat._lenght`, `Tracker.expand` and `Tracker.tipeWatch` as they are. The sibling analysers carry the same call and need the same fix. A test should check three things: a run's first candle is labelled, the counter rises once per run, and a reload with no cursor reproduces the clicked pattern's results.